The stamp-tax rates form (frmIMPSellos) is tied to the VALORES_IMPUESTOS_SELLOS table. It loads, deletes and reinserts rows per jurisdiction only there. We now need the same screen, with the same grid and columns (date, cap, minimum, maximum and the two percentages), to maintain a second set of per-jurisdiction values that lives in another table with the same structure. Copying the whole form would duplicate all its loading, validation and saving logic. The wanted result is one form that can work against either table, while existing callers keep their current behaviour unchanged.

Right now frmIMPSellos hardcodes VALORES_IMPUESTOS_SELLOS in three SQL strings. The first is the load query, which selects by C_JURISDICCION ordered by FECHA. The other two are in the save routine: a DELETE of all rows for the jurisdiction, then an INSERT per grid row into C_JURISDICCION, FECHA, VALOR_TOPE, VALOR_MINIMO, VALOR_MAXIMO, PORCENTAJE_VU and PORCENTAJE. Everything else in the form is table-agnostic. The only obstacle to reuse is that literal name.

I'll add a protected string field, WTabla, defaulting to "VALORES_IMPUESTOS_SELLOS", and build all three queries from it. The default keeps every existing `new frmIMPSellos(C_Jurisdiccion)` call working exactly as before. Making it protected rather than private lets a subclass assign another table name, for example in its constructor. That route needs no extra constructor overload and no change to how the jurisdiction is passed. It also seems better than a table-name parameter, because the name never comes from user input. It is fixed in code, so concatenating it into the SQL is acceptable, while C_JURISDICCION and the row values stay as parameters. One detail matters for the subclass: it has to set WTabla before the load code runs. If the query is built in a Load handler, assigning in the derived constructor is early enough. I still need to check where that code is actually wired up.

The other table must have the same column names, or the INSERT will fail. I'll check its schema and write the subclass that sets its name, which is probably the other change going in alongside this one. Tests should confirm two things. First, the default form still reads and rewrites VALORES_IMPUESTOS_SELLOS. Second, the subclass reads and writes only its own table, and saving deletes and reinserts rows for the current jurisdiction only.